Several service methods that turn optional text ids into nullable ints, such as the empresa, empleado, centro de costo and tercero filters in the liquidación and seguridad social queries, cast null explicitly inside the conditional, for example (int?)null. The same noise appears in neighbouring service and data-access code. These casts make the one-line calls harder to read and are inconsistent with modern C#. I want them cleaned up so the conditionals read plainly. Behaviour must not change: an empty or null id still reaches the query as null, and any other value is still converted as it is today.

Today GetLiquidacionPrestaciones, GetArchivoPagoSeguridad and GetAportantePagoSeguridad are each called with arguments of the form string.IsNullOrEmpty(x) ? (int?)null : x.aIntOrDefault(). The cast is there because, under older conditional-expression rules, null and an int branch have no common type. The compiler needed one branch to name int?. With target-typed conditional expressions, the parameter type supplies that type, so the cast adds nothing. This probably depends on the project's C# language version allowing target-typed conditionals, and I still need to confirm that setting. If aIntOrDefault already returns int?, the cast was redundant all along.

I am dropping the cast instead of reshaping the expressions, for example into a helper or an if/else, because the goal is readability with identical semantics. I apply the same treatment wherever the pattern recurs in this change. That covers the int? arguments to GetMediosMagneticos, ClientesFillsCombos, ValorImptoDet, GetListasPropiedadesAll, and the local int? cli feeding ClientesInvCuposFillCombos. It also covers the decimal? ValorPago setter. For the int[] cases in ClientesAgrup1Get, ClientesZona3Get, InventariosListasGet and MediosConceptosFillCombosById, the other branch is already int[]. Those casts, including the (int[]) on the ToArray result, were redundant even without target typing.

The risk is overload resolution. If any of these Common methods has overloads whose parameters at that position differ, for example int? versus object or long?, removing the cast could make a call ambiguous or bind it to a different overload. I need to check each callee's overloads before relying on the build alone. A test should pin down, for at least one method per shape, that an empty or null id reaches the query as null, and that "5" reaches it as 5. For the piped id lists, a test should check that an empty value reaches the query as a null array, and that "1|4" becomes the array {1, 4}.